Deleting a user does not reliably remove them from their teams. Membership cleanup goes through a user-to-teams store reached via global app settings, not through the team data itself. After the user is deleted, they may still be listed as a team member or still have a primary team. Deleting a user should remove all of their team memberships and clear their primary team.

Today `UserService.DeleteAsync` removes timelines, annual leaves and assignments. It then calls `DeleteAllForUserAsync` on the store that `_globalAppSettings.GetUserToTeamsDatabase()` returns. After that it calls `_teamDatabase.ChangePrimaryTeamByUserAsync`, and a comment says that step has to run after the team links are gone. The links that matter are the `TeamMembers` rows that `TeamDatabase` owns, so routing the removal through the settings-backed store probably leaves those rows behind. I'm adding `DeleteAllForUserAsync` to `TeamDatabase`, which runs a bulk `ExecuteDeleteAsync` over `TeamMembers` filtered by `UserId`, and calling that from the service instead. The existing order is kept: memberships are deleted first, then the primary team is recomputed. Whether anything else still relies on the settings-backed user-to-teams store needs a separate look.

The existing test already covers the case where a write is blocked partway through deletion and is later retried. I'll extend it. I add the user to a "Sales" team and set it as primary with `SetPrimaryTeamAsync`. Before the blocked deletion completes, the test asserts exactly one membership and that `GetPrimaryTeamByUserAsync` returns that team. After the retried delete, it asserts no memberships for the user and a null primary team, alongside the existing checks that timelines and annual leaves are empty. This pins down both the cleanup and that it survives the retry.